ToponAdManager is hard to read because every reference to its own nested types is spelled with the outer class name in front: the listener fields, the SDK init listener, the ad context map and the context helpers all say ToponAdManager.X even though they live inside ToponAdManager. GetAdContext also goes through a temporary variable and an if/else just to return a dictionary entry or null. Please tidy this class so it reads like ordinary hand-maintained C#, with no change at all to ad loading, showing, callbacks or event dispatch.

The class declares several nested types: RewardedVideoListener, NativeAdListener, InterstitialAdListener, BannerCallback, SdkInitListener and AdContext. Inside the class body, every use of them is qualified as ToponAdManager.RewardedVideoListener, ToponAdManager.AdContext and so on. That covers the field declarations, the construction of each listener in the load paths, the SdkInitListener passed to ATSDKAPI.initSDK, the signatures of AddAdContext and GetAdContext, the locals in OnAdShown, OnAdReward, OnAdClicked and OnAdClosed, and the generic arguments of _adContextMap. From inside the class the nested names resolve without the prefix, so the qualification adds nothing except noise.

The fix is to drop the ToponAdManager. prefix wherever it refers to a nested type of this same class. I'm keeping this as a pure rename of spelling, not of meaning. The main risk is name resolution: if some other type in an imported namespace is also called BannerCallback or AdContext, the unqualified name inside the class still binds to the nested type first, because member lookup in the enclosing class comes before namespace lookup. So the meaning cannot shift toward an outside type. I still need to compile to confirm that no nested name collides with a member name in a way that would break it.

GetAdContext currently declares a result variable, assigns it in both branches of an if/else on ContainsKey and returns it once at the end. I'll return the map entry directly inside the if and return null after it. Behaviour is identical: a present key yields the stored context and a missing key yields null. I considered switching to TryGetValue to avoid the double lookup. That would also be fine, but it is a small style change beyond the readability goal. The ContainsKey-then-index form is already what the code does, so I'll keep it and only remove the scaffolding.

Nothing else in the class needs to move. The listener lifecycle stays as it is: each listener is created once when its field is null, then registered with the matching ATRewardedVideo, ATInterstitialAd, ATNativeAd or ATBannerAd instance. The comments about AdContext stay as well: one context per show type, with a new show replacing the old one and resetting its counters. I'm deliberately not touching the logic those comments describe, including the documented quirk that a late callback gets credited to the newest caller. No other files should need changes, because the nested types keep their names and accessibility. Any outside code that already writes ToponAdManager.X still works.

Edge cases are mostly about making sure I don't miss a spot. The generic arguments in the readonly _adContextMap declaration and its Dictionary initializer both need the shorter name, and they must stay consistent. The anonymous delegate passed into the AdContext constructor in AddAdContext keeps its onSuccess null check unchanged.

For verification, the class has to compile cleanly. A quick behavioural check should confirm that GetAdContext returns null for a show type with no context and the stored instance after AddAdContext. It should also confirm that OnAdShown still dispatches only when the context's AdsEventSource is non-null, and that the first reward, click and close for a show type are still counted through the RewardTimes, ClickTimes and CloseTimes checks. Those behaviours should be exactly what they were before the tidy-up.